The card-slot scripts use names that say nothing. In the slot script that reports to Carteneins and then spawns its card, the spawn position is called `c`, the cached Carteneins reference is called `abc`, and the looked-up "staple" object is held in a local called `ablage`. That last name does not match the tag it comes from. Readers have to trace every use to learn what each one holds. I want these renamed to say what they hold, consistently with the sibling scripts. Nothing in the game may change: spawn position, routing, and inspector assignments stay exactly as they are.

Right now `Start` builds `c` as a Vector3 from the slot's x and y with z fixed at -25. It also fetches the Carteneins component from the object tagged "staple" into `abc`. When the slot fires, it looks that object up again into the local `ablage`. For vtagg "1" to "4" it writes `b` into `heins`, `hzwei`, `hdrei` or `hvier`. It then copies vtagg onto the prefab's Cards component, instantiates `b` at `c`, and destroys itself. None of that logic is wrong. The problem is only that `c`, `abc` and `ablage` hide what they are, and `ablage` does not even echo the "staple" tag.

I'll rename the three. `c` becomes `spawnPunkt`, `abc` becomes `carteneins`, and the local `ablage` becomes `staple`. The sibling Staple script gets the same `spawnPunkt` and `carteneins` names, so the two slot variants read alike. The wider pass also covers Cartenviermethode, startScreenskipt and the Carteneins end-screen method.

The code invites a tidier option: use the cached `carteneins` field instead of calling `FindGameObjectWithTag("staple")` again at spawn time. I'm not doing that here. The cached reference is taken in `Start` and the second lookup happens later. If the tagged object ever changes between the two, they could differ, so merging them is a behaviour change rather than a rename. I should also check whether `abc` is read anywhere else in the class before deciding it is dead.

The scope is limited by serialization. `c` and `abc` have no access modifier and no SerializeField, so they are private and unserialized, and renaming them cannot drop any scene or prefab data. The public `a`, `b` and `vtagg`, and the serialized prefab fields, are assigned in the inspector. Renaming those would silently lose their values, so they stay as they are. I need to confirm the class has no member already named `staple` that the new local would shadow confusingly. The comment that contrasts this slot with Staple also has to name `spawnPunkt` instead of `c`.

Verification is about sameness. The project must compile, and the scenes must still show their assigned prefabs. A slot tagged "1" to "4" must still fill the matching Carteneins field with the unreplaced `b`. The spawned card must still appear at the slot's x and y with z = -25 and carry the slot's vtagg.